Apsalar analytics are inverted. With events enabled, starting a session, logging a plain event, or logging an event with one argument sends nothing to the native Android side. With events disabled, these calls go through. These three calls should fire only when events are enabled, so tracking data is collected when asked for and suppressed when turned off.

Today StartApsalarSession, ApsalarEvent and ApsalarEventWithArg each wrap their Android bridge code, the UnityPlayer AndroidJavaClass block, in a check on !enableEvents. That negation reverses the intent of the flag. Leaving enableEvents on silences these three calls, and turning it off lets them through. The fix is to test enableEvents directly in each of the three guards. I am keeping the flag and its meaning, not renaming it to something like disableEvents, because callers set enableEvents = false to turn tracking off and that should keep working.

The other helpers in this class, such as ApsalarStartSession, ApsalarEndSession, the multi-attribute overloads, Flurry and Umeng, probably are not gated the same way, but I should check each one for the same inverted test. Tests should show that with the flag on, each gated call reaches the UnityPlayer side with its arguments. With the flag off, StartApsalarSession, ApsalarEvent and ApsalarEventWithArg should produce no UnityPlayer output. Because enableEvents is static state, a test that clears it needs to restore it afterwards.